The Cambio de Clave check in the shared test module still carries its own copy of the timer-based dialog watcher. That repeats dialog-handling plumbing the module already has. The test should use the module's common way of catching and closing a modal dialog, so the utility buttons test stays short and consistent with the other screen tests.

In BotonesDeUtilidades I start a 100 ms Timer before clicking cambioClave. On each tick it looks in Application.OpenForms for a visible Mantenimientos.Win.CambioClave. When it finds one it stops itself, sets a flag and closes the dialog, so the modal PerformClick can return. Then I assert the flag. The module probably already has a Dialogo helper that does this same catch-and-close for any modal and returns the form's name. This block is just a hand-rolled duplicate of it. I'll replace the whole block with an assertion that Dialogo(cambioClave) returns "CambioClave".

I still need to check that Dialogo compares against the type name and not the form's text. Otherwise "CambioClave" would not match. I also need to check that it gives something distinguishable when no dialog appears, so the test fails instead of hanging. The Buscar Actualización part stays as it is: it counts Application.OpenForms before and after the click. For that count to mean anything, Dialogo must leave the dialog closed and not merely hidden, so that it doesn't skew the count that follows.